Progress and timer calculations across the yoga, fairy, meditation and top-bar UI are cluttered with casts that do nothing. Each ratio casts both operands to float, and the yoga tap checks cast a value before dividing by 200. This makes the long GetInst() chains harder to read and review. The expressions should be tidied so that every bar, percentage and animation trigger behaves exactly as it does now.

In the yoga character update, tSum41 casts mCurrentTap to float and then casts Tab to float as well. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. The BarAni check casts mCurrentTap to int before dividing by 200. The same field is used with % 200 and is cast to float for the ratio, so it is probably already an int and that cast is redundant too. I'll drop only the redundant casts and keep one float cast on each ratio. Dropping that one as well would bring back integer division, and the bar would stay at 0 until it is full. The comment about avoiding integer division stays true.

The same cleanup goes into the yoga panels, the top exp bar and the meditation skill fills. In the fairy text, mCount * 0.001 already gives a double, so its cast goes. I'll confirm the field types so nothing moves from int to long or float division. Tests should pin the existing results: 45 of 100 taps gives barIndex 4, 305 taps falls in the second motion, and BarAni fires once per 200 taps crossed.